The stock management screens misrepresent items. The stock details page shows a generic "Available" label where it should show the item's condition, such as "Brand New". Samples received into a warehouse are not recorded as sample stock. Tapping a warehouse should list its products with per-product counts, so staff can see what a location actually holds.

Right now the stock details test expects "Available" next to the warehouse name, so the details page probably shows a status word and not the item's condition. I want it to show the condition text, "Brand New", while still listing "Main warehouse" and the "Packed" state. In the sample-receiving flow, stock rows are created with the right ProductID, WarehouseID 50 and SampleShipmentID 71, but nothing says what kind of stock they are. I want them to carry StockType "Sample" so they can be told apart from normal stock later.

The second gap is navigation. After receiving, "Sample room" appears on screen, but tapping it should open StockManagementProductFilterList scoped to that warehouse. That screen should show "iPhone 12 Battery" with a label of "2", matching the two QR codes LV-QR-00003 and LV-QR-00004. The count probably needs to come from the warehouse's stock rows and not from the sample record. The tests should pin the stock type, the per-warehouse product count, the total stock rising by 2, and the sample moving to status 4.